Calling RemoveArgs on a command such as DotNetClean drops more than the requested arguments. Any argument that appears more than once in the list collapses to a single copy. Repeated flags and values are common in command lines, so RemoveArgs should remove only the named arguments and keep every other one, including duplicates, in its original order.

Every RemoveArgs overload builds the new argument list with LINQ's Except. Except is a set difference: it keeps the order of first appearance, but it yields each distinct element only once. So for an argument list like "-p a -p b", removing "a" leaves "-p b" with a single "-p". That is wrong for command lines, where the same token can legitimately repeat. I want a plain filter instead, named Without. It keeps each element of the source unless it equals one of the arguments to remove, and it preserves duplicates and order. Removing an argument should drop all of its occurrences, matching what Except does today for the removed values.

The same pattern repeats across the command types: DotNetClean, DotNetCsi, DotNetStore, the NuGet source commands, DotNetNewUpdate and others. I'll replace Except everywhere. Without has to be reachable from the HostApi namespace. It should probably materialize the removal set once. When it is handed a null argument sequence, it should fail much as Except does, because the IEnumerable overloads don't check for null themselves. Tests should pin down three things: repeated arguments survive, order is kept, and every occurrence of a removed argument disappears.